The return (Devolucao) form has no automated test, and using it on a return shows problems. The item totals are not always recalculated after a quantity is entered. The documents grid's last-column setup is fragile. Saving an unnumbered return before printing does not keep it on screen. The goal is a return of an invoiced sales order, referenced by its NF-e key, that works end to end: the right customer data, the document's products offered with their invoiced quantities as limits, correct values and CFOP, and saving, reopening and deleting all behaving. A test should hold this in place.

The sales tests already build a Cenario with a use, a sales operation (MovimentoNr 1), its events and CFOPs, customers in the test states XA and XB, and two products. Nothing in it supports a return. A return needs an entry operation (OperacaoCVP with MovimentoNr 0), an OperacaoEvento for movement 3 that generates stock, and CFOP rows for movement 3 with code 202 in groups 5 and 6. Without these the Devolucao form cannot pick an operation or find a CFOP. I will add a scenario function that creates these and returns the operation's name for the form. I am not reusing the sales operation because its movement and CFOPs are different. The new operation number is kept in a field that starts at -1, so the cleanup can always delete CFOP, event and operation in that order, even when a test never asks for a return.

For a document to refer to, I need an invoiced order. I will save one through the sales form with both products, 4 and 6 units. Then I set its status to 100 with model 55, serie 1, a number and a 44-character key built from that number. I expect this matches what FATVendas leaves behind, but the columns still need a check against that code. Doing it this way keeps the test free of real NF-e emission.

In Devolucao itself, the recalculation block only runs when dtItens has more than nRowItens + 1 rows. A return built from one document with a couple of products probably never reaches that, so RecalItens and the column sums are skipped and VFiscal stays stale. The guard should only require that there is at least one item row. Freight apportioning and the order recalculation keep running either way. The docs grid picks its fill column with Columns.GetLastColumn using Visible and None. That is probably fragile for how this grid's columns are laid out, and VisibleColumns.LastOrDefault says the intent directly. In EscReport, the save before printing calls UPDateForm(True). It should keep the return on screen, so the flag becomes False. The test does not exercise printing, so that one rests on reading the code.

The test helpers open the form and fill operation, use, dates, PVendaNr 1, the XA customer and transport. A Documento helper fills the reference either by key (DocNFe 1) or by model, serie and number (DocNFe 0), then calls the DocIns button's handler and collects any messages. Covering both paths in the helper lets a later test try a reference without a key. There are edge cases to watch. Grouping products from the document must bring a zero quantity for each row, so nothing is returned by default. Only rows given a quantity should be saved.

The test should check these points. The partner's CNPJ fills ECNPJCPF. Including the document by key gives no messages and a row typed "Saída" with number 9101. Grouping shows QTPedido 4 and 6 with Qtde 0. Setting 3 on the first row gives VFiscal 7,88 (3 × 2,50 plus 5% IPI) and CFOP 5202, since XA to XA is intrastate.

After saving, the database should show movement 3, purpose 4, VFiscal 7.88 and exactly one item: 3.000 units with 1.35 of ICMS at 18%. It should also hold the key in PedidoDocRef for document 1. Reading the order back must restore the customer, the quantity, the value and the single document row, whose SeriePedido starts with "1-". Deleting it must ask "Deseja realmente excluir o Pedido?", answer "Pedido excluído", and remove both the order and its document references.